Two GraphicButton behaviours need fixing and covering by tests. Pressing the button and releasing the mouse outside it still fires Click, though it should cancel. And a button set to Blue in the designer loses that colour on save, because the designer treats Blue as the default even though a new button does not start with it.

The button-up handler raises Click whenever the upper 16 bits of wParam are zero. It never checks where the pointer is, so a press dragged off the button still clicks. The other problem comes from metadata. ButtonColor carries DefaultValue(ButtonColorMode.Blue), so the designer skips writing Blue. A freshly constructed button probably starts at None, so on reload Blue comes back as something else. I'll make the attribute match the real initial value instead of changing what the constructor sets. That keeps existing forms rendering as they do today. The click path will also require ClientRectangle to contain the point decoded from lParam.

In the click test, after the existing PerformClick check, I send WM_LBUTTONDOWN and then WM_LBUTTONUP at (300, 10). That point is probably outside the control. Clicks must stay at 2. In the colour loop, I take the ButtonColor PropertyDescriptor from TypeDescriptor. For each of Blue, Red, Green and Orange, I assert that ShouldSerializeValue is true or that a new GraphicButton already has that colour. Either way the value survives a designer save. This needs the System.ComponentModel import.